After claiming the daily sign-in chips, only the sign-in panel shows the new balance of 51K coins. The lobby's room list still shows the old chip count. It should update through the same coins change. The player should see one consistent balance everywhere, without reopening screens.

Today the sign-in test waits for the sign-in panel's Bean_Assets text to read "51K". It checks the chip item's "1Kเม็ด" detail and that user["coins"] is 51000. Nothing shows whether other views hear of the change. The room list panel's chips text under HallRoot/MainView/PopWindows/Room_List_Panel/TopContent/Chips probably sets its value once when the panel opens and never listens for coins_change afterwards. I want the lobby to react to that same coins_change event, not have the sign-in code reach into the hall and set the text itself. That way any future source of coins updates every listener.

The test should wait for Text_ChipsNUB to read "51K", using the same RunUntil pattern and 10-tick bound as the Bean_Assets check. It should follow the balance assertions and come before the free-spin part, which then adds further coins. The lobby's handler probably needs the same short-number formatting, so 51000 shows as "51K". That formatting still needs checking.